When the screen is resized, the light shaft render textures are not reliably recreated at the new size, because the check looks at the camera's current target rather than at each texture. Every texture should follow the screen size, and the camera should render into the matching texture.

Right now the resize check compares camera.targetTexture against Screen.width and Screen.height divided by m_downScaleFactor. It only runs when both the camera target and rt are non-null. Nothing in this section assigns rt to the camera before camera.Render(), so the target is whatever was set last. That means one texture's size decides whether a different rt is destroyed and recreated. A texture can keep a stale size while its neighbour gets rebuilt, and the render probably lands in the wrong texture. A null camera target skips the resize entirely.

I'll compare rt.width and rt.height directly against the screen size divided by the downscale factor, and drop the camera-target condition. The existing destroy logic stays: DestroyImmediate outside play mode in the editor, Destroy otherwise. The recreate path still stores the new texture in m_rts[i]. Then I set camera.targetTexture = rt just before rendering, so the comparison and the render use the same texture. I'm not trying to reuse the camera's target as a cache, because with several textures it can only ever describe one of them. A test should resize the screen and check that every entry in m_rts ends up at the downscaled size. It should also check that each render writes into its own texture.